Each test session that does not get a home directory creates a fresh "archerytimers-" temp directory, and nothing ever removes it. Running the test suite therefore leaves temp directories piling up on the machine. Those generated directories should be deleted once the test process finishes, while caller-supplied homes are left untouched.

Right now the AppSession constructor sets Home to the given path, or else to a new directory from Directory.CreateTempSubdirectory("archerytimers-"). It then points the HOME environment variable at it and launches the app. Nothing deletes that directory afterwards, so every test run leaks one directory per session. Deleting in Dispose is tempting, but a caller can pass an existing home to a new AppSession. That is probably how tests check that state survives a restart, so the directory has to outlive the session that created it. Waiting until process exit avoids cutting that reuse short.

So I'll record only the directories the constructor creates itself in a static list. A static constructor hooks AppDomain.ProcessExit and recursively deletes each one. IOException is swallowed so that a locked or already-deleted directory doesn't break shutdown. Directories passed in by callers are never touched. A check that a generated home is gone after the run is awkward to automate, but the behavior is easy to confirm by hand.